Daily analytics in UserAnalytics only get sent and reset when the player returns exactly one day after the stored session start. A gap of two or more days skips the send and reset. Mission play time also doesn't survive a restart like the other stored values. Fix both so daily figures stay correct.

Right now the rollover branch fires only when DateTime.Today equals the stored SessionStarted date plus exactly one day. A player who skips a day or more never matches that branch, so yesterday's numbers are never sent and never reset. Those stale totals then get mixed into later data. I'll loosen the check to fire on any day later than the stored session date. I'll also require SessionStarted > 0. A zero tick count converts to DateTime.MinValue, which is always earlier than today, so without that guard a fresh install with no stored session would wrongly take the send-and-reset path.

The loader also reads most slots by index but skips index 8. MissionPlayTime is probably meant to live there, so I'll load it with FindValue(8) next to the others. I still need to confirm that the save side writes MissionPlayTime to that same slot.

Tests should pin down a few cases: a gap of one day triggers a send, a gap of several days triggers a send, the same day only increments SessionsOneDay, and a zero SessionStarted does not reach the rollover branch.